Today DynamicChallengeValue computes its scaled value for a challenge number and returns it, but it does not remember the result. Other code that needs the current value has to recompute it or pass the challenge number along. The object should keep the most recently computed value so callers can read it afterward.

The evaluation method switches on the scale mode. Linear mode adds `_baseValue` to the offset challenge number times `_scale`. Exponential mode adds `_baseValue` to `Mathf.Pow` of the offset number and `_scale`. Both results are rounded with `MathEx.RoundToInt` using `_rounding`, and the default case returns `_baseValue`. The result goes straight back to the caller and nothing is stored, so the object has no notion of its current value. I want every branch to assign into a `_value` field as it returns. Doing it with `return _value = ...` keeps the method's return value exactly as it is and means no branch can forget to update the field. That includes the default one, which has to store `_baseValue`.

The field probably needs declaring, plus some way to read it, perhaps a property. Before the first evaluation it holds its default, so I still need to check which readers could see it that early. A test should evaluate in each mode and check that the stored value matches the returned one. Evaluating again with a different challenge number should overwrite it.